The warehouse voucher code no longer builds against the current PrineVo library. Its entity table types are now named after the database tables, the old opaque members such as Ent201 and Ent202 are gone, and the PrineVo.Views.Forms namespace this file imports can no longer be resolved. Deleting a transfer, code-change transfer or inventory-count voucher must still send a delete notification under the entity type that the lists and sync adapters for that table listen to. Otherwise open lists and caches keep showing vouchers that were already deleted. The file needs to compile and keep sending these notifications.

Right now each delete helper in this file ends with FormExtensions.FormEntity.DispatchDelete and passes an EntityTableType member. The transfer and code-change transfer paths use Ent201. The inventory-count path that deletes S01T_PhieuKiemKe_INFO uses Ent202. The file also imports PrineVo.Views.Forms. The updated library dropped those enum members and that namespace, so the file fails to compile. Other parts of the project hit the same rename: PhieuTien, TTPN and S05T_ThuChiTien_CTT are gone too, WaitForm has moved out of its Loading sub-namespace, and some parameter names have changed.

The fix is to name the table-based member wherever an opaque one was used. Every place that deletes from S01T_PhieuNXCKho_INFO, including the CKCM path that removes both the inbound and outbound halves, will dispatch EntityTableType.S01T_PhieuNXCKho_INFO. The edit form for the code-change transfer uses that same member as its EntityType, so the delete notice and the form's own entity agree. The inventory-count delete will dispatch S02T_PhieuDongGoi_INFO in place of Ent202. That name doesn't obviously match the voucher table being deleted, so I need to check it against the enum and against whatever subscribes for inventory-count vouchers before I rely on it. If the pairing turns out wrong, the notification will quietly reach the wrong listeners.

I'm not adding aliases or an int-to-enum mapping to keep the old names alive. The library has moved to table names, and the sibling receipt and payment code is being changed the same way, so one naming scheme across callers keeps sync adapters and dispatches consistent. I'm also removing the PrineVo.Views.Forms using instead of redirecting it. Nothing in this file should need it once the static PrineVo.Views import is in place, though I'll confirm that by compiling.

What happens at runtime stays the same otherwise. The dispatch still runs after DeleteVoucher, inside the same blocks, with the same ID1. In DeletePhieuCKCMa it still passes the original ID1, not ID1PN or ID1PX. Whether the dispatch should wait until the delete succeeds is a separate question, and I'm leaving it alone here. Other callers of the removed members in other files need the same treatment. The build will list them.

Tests should check that deleting each voucher kind raises exactly one delete event, that it carries the expected EntityTableType and the same ID1, and that a list bound to S01T_PhieuNXCKho_INFO drops the deleted row. The inventory-count case should be checked explicitly against its listeners.